Every call to AddResultInformation and AddDeviceMessages on the execution report interface has to spell out a Scope, even though most report lines belong to the step that is running. Callers should be able to leave the scope out and get the running step's scope.

Today both AddResultInformation and AddDeviceMessages take a Scope argument with no default, so every caller has to pick one. The Scope enum has TestAction, TestCase, TestScript and TestRun, but no name for "the running step". Some callers seem to expect such a name, so I'll add Execution to the enum as an alias of TestAction. This keeps value 0 and does not disturb the released numbering. Then I'll make it the default for the scope parameter of both interface methods. An alias is better than a new value because nothing downstream would know how to handle a fifth scope.

There are two edge cases. First, C# applies a default value at the call site, based on the declared type the call goes through. Implementations that are called directly probably need the same default as well, and they still need a look. Second, value 0 now has two names, so any code that formats or parses Scope by name should be checked. A test should pin down two things: a call without a scope lands at TestAction scope, and Scope.Execution equals Scope.TestAction.